The hybrid menu feature has no test for what happens when the shop has no valid licence, for example after the trial has expired. In that case the storefront should keep rendering its normal Main menu, with regular category links and no brand entry. Without a check, a regression could replace or break the main navigation for unlicensed shops and go unnoticed.

The existing tests in this file cover the admin side, such as the ProductEditTab output. Nothing exercises the storefront navigation when the licence state is negative. The hybrid menu can take over the Main menu and add a brand menu. So the important guarantee is that this takeover happens only when the licence allows it, and that the shop otherwise falls back to the default menu rather than an empty or half-rendered one. I want a storefront-level test that runs end to end through the rendered home page, not a unit test on the menu provider. Rendering is where a bad fallback would actually show.

I start StubServers and point LicenseServerUrlOverride at its licence endpoint, which I expect to report an expired trial. I switch on both HybridMenuEnabled and HybridMenuDisplayBrandMenu, so the settings themselves never suppress the menu and the licence state is the only thing that differs. A fresh shop database probably has no Main menu, so I seed one with a "catalog" provider item, plus the category "Computers" and the manufacturer "Zeta". The test should check that the home page has the main-menu element and the Computers link, and that it contains neither "hybridmenu" nor "Zeta". Both flags are on, so any of those would mean the hybrid menu leaked through.